GameManager reaches the SDK manager through a file-level alias, IxnelixSDKManager, that points at FunplusSDKManager. The ID callback is likewise named for "Ixnelix", while the event and field it works with say "Funplus". Reading the startup and user-info flow means translating between two names for one thing. The code should refer to the SDK manager and its callback by one consistent name, with no change in behaviour.

At the top of the file, a using directive aliases IxnelixSDKManager to FunplusSDKManager. Every later use goes through that alias. The startup path calls instance.init() on it. The connect path checks instance.funplusID, and if it is empty it subscribes OnFunplusIDAvailable to a private handler named OnIxnelixIDAvailable. That handler unsubscribes itself and calls SnakeWebClient.instance.LoadUserInfo(). The members themselves (funplusID, OnFunplusIDAvailable) already say Funplus, so the alias and the handler name are the only inconsistent parts. I'll drop the alias and use FunplusSDKManager directly, and rename the handler to OnFunplusIDAvailable with its parameter as funplusID. I'm not considering renaming the manager class to match the alias, because that would spread to other files. This change stays inside this one.

The renamed handler shares its name with the static event, which is fine in C#. mInstance.OnFunplusIDAvailable resolves to the instance method, and FunplusSDKManager.OnFunplusIDAvailable is the event. The subscribe and unsubscribe must name the same method, or the handler stays attached and LoadUserInfo could run again on a later ID event. A quick project-wide search should confirm nothing else refers to the alias or the old handler name. The alias is file-scoped, so it probably doesn't. Behaviour should be identical. A test would check that with an empty ID, the handler is attached, fires LoadUserInfo once, and detaches.